In the custom report object-selection dialog, clearing the "select all" checkbox still marks every row as selected. Confirming the selection does not close the dialog or report success to the caller. Reloading the list throws away the existing dataset instead of reusing it. Selection and confirmation should behave as users expect.

The loader always assigns a fresh System.Data.DataSet to oDsLocal before adding a table and the SELECTED column. Any reference held elsewhere, such as the grid's data source, is left pointing at the old object. I reuse the existing instance: create it only when null, then clear its Tables so the single-table layout (Tables[0]) rebuilds cleanly on every load. The checkbox handler loops over oDsLocal.Tables[0].Rows and writes 1 no matter what. It should write chkSelect.Checked ? 1 : 0 so unchecking deselects every row. xtlObjects.RefreshDataSource() then redraws the list.

The confirm handler posts the editor and accepts changes, but then leaves the form open and sets no result. I set DialogResult to OK and call Close() after AcceptChanges, inside the try, so a failure still falls into the catch. Callers probably check for OK, and that still needs a look. Tests should cover three things: toggling the checkbox both ways, a repeated load keeping the same dataset with one table, and confirm returning OK.